The game flags have a default index for the Fish Flakes bait and for the hook, but none for the Sashimi Mix bait. Code that needs that bait has nothing shared to refer to. The file should also refer to the GameHUD and FreindDisplayManager namespaces without ambiguity.

The flags class holds defaults as plain internal static ints: DefaultBait_FishFlakes is 9 and DefaultBait_HookIndex is 1. I'll add the Sashimi Mix default right next to them, with index 11, in the same internal static int form rather than as a const. That way it reads like its siblings and can be changed at runtime the same way. I still need to check that 11 really is the Sashimi Mix entry in the bait list. If the index is wrong, the player gets the wrong bait, and nothing would complain. A test should check that this index resolves to Sashimi Mix and that the Fish Flakes and hook defaults are unchanged.

Several files touched alongside this one add using-aliases for GameHUD and CurrentBaitHook. This suggests bare or partial references to these namespaces no longer resolve cleanly. I'll add aliases for FreindDisplayManager and GameHUD at the top of this file, so qualified references here bind to the intended namespaces. Then the file needs to build cleanly.